When one player leaves a CAW online match and the host has no connections left, or there is no network session at all, the survivor's three trophies are written to the FA mode's trophy counters. The CAW score never reflects the forfeit win. The trophies should be credited to CAW's own tally.

In OnlineEndGameCAW, the forfeit branches set Player1Win or Player2Win and EndGame when only one player object remains. When the guard holds, they also write 3 to OnlineTrofeusFA.Player1Trofeus or Player2Trofeus. The guard is true when the server has zero connections, or when the game is neither server nor client. That FA class is another mode's counter, so CAW's own trophy state stays unchanged and the end screen probably shows the wrong total. This looks like a copy-paste slip. The same thing happens in OnlineEndGameDAB, which I'm correcting to OnlineTrofeusDAB at the same time.

The fix is to point both branches at OnlineTrofeusCAW and keep the condition and the value 3 exactly as they are. I still need to confirm that OnlineTrofeusCAW exposes static Player1Trofeus and Player2Trofeus fields. A test should check two things after either player drops offline: CAW's counter for the survivor reads 3, and FA's counters are untouched.